Every communication job repeats the same few lines whenever it moves to its next packet: release the packet it just finished, if there is one, then ask the comm server for a new upload or download packet. The copies have drifted. Most check for a missing packet first, but some call Release without that check. I want one shared way for any job to swap its finished packet for a fresh one. It should always skip the release when there is no previous packet and always release before creating, so the jobs behave consistently and future jobs cannot get this wrong.

In this job, each state that starts a new exchange opens with the same sequence. If comm is not null it calls comm.Release(), then it assigns comm from commServer.NewCommPacket with either NetCommWrapper.Command.upload or download, and then it adds parameters. This happens in the PlicsMobile2 upload setup, in the time-setting download, in the follow-up upload after PollAsync succeeds (where timeSubStateLoadCC is set), in TimeInfos, in the freeze-handle status upload built from the ebOffs and fbOffs offsets, in the status and change-counter upload, and in the freeze-handle download. The other job classes repeat the same pattern, sometimes with tabs and sometimes with an explanatory comment.

The real problem is not just the repetition. The copies differ in one place that matters. Most guard against a null comm, but a few call comm.Release() with no guard. In this file that happens right after comm.PollAsync() returned true, so comm is certainly non-null there. In some of the other jobs, though, the unguarded release sits in a state's first-time initialisation, and whether comm can be null on that path depends on earlier states. I can't prove it never is without tracing every entry path, so the cheap and correct fix is to make the null check part of the shared operation.

I'll add one protected method to the job base class, next to waitForSensor, which already holds commServer. It takes the finished packet and the command, releases the packet if it is non-null, and returns a new packet from commServer. Every call site then reads as one assignment to comm. I considered a parameterless version that mutates a comm field directly. I'm passing the packet in and returning the new one instead because I have not checked that every job keeps its current packet in the same inherited field. Keeping the assignment visible at the call site also makes it obvious that comm is replaced. I'm not folding AddParameter into the helper, because each site builds a different parameter set, and the comments there, such as the commNr notes and the index explanations, stay where they are.

Ordering is the edge case to keep. The old code always released before creating, and the helper must do the same, because the comm server may limit how many packets are live at once. I can't confirm that limit from here, but preserving the order costs nothing. Double release is not a risk, since the old packet is released exactly once and the field is immediately overwritten. A null first packet now simply skips the release, which matches the guarded sites. At the previously unguarded sites it turns a possible NullReferenceException into normal operation.

Every job that followed this pattern has to switch over, not just this file: the unit and dynamic-parameter jobs, the casing-end calculation polling loop, the VVO time jobs, the G3 upload and time-format job, and the rest. Otherwise the inconsistency survives. I'll search the project for NewCommPacket to catch any copy I haven't already converted.

A test should pin down the helper's contract with a fake comm server and packet. With a non-null packet, Release is called exactly once, and it is called before NewCommPacket. With null, nothing is released and a packet is still created. The command passed in reaches NewCommPacket unchanged, and the returned object is the one the server produced. A job-level test could also drive one job from a fresh state where comm is null and check that no exception is thrown.